The scene's day, evening and night bands are fixed at 6, 17 and 19 o'clock. They ignore the band hours each map carries in its scene info. A map with its own hours shows the wrong band. The bands should follow the current map's hours.

Right now scene_timeband in dq_scene hardcodes the bands: 6 to 17 is day, 17 to 19 is evening, and everything else is night. xmap already stores time_morning, time_evening, time_night and the rest through SetTimeBandTime, but nothing reads them for the band. Map analysis in dq_mapjump initializes scene_info and never pushes its MapChngTime hours into xmap. I'll give xmap a GetTimeBand that uses its stored hours and have scene_timeband call it, instead of copying the map's hours into dq_scene, so there is one source. After scene_info.Initialize in the analysis, I'll call MapChngTime.Update so the map's hours reach xmap. Before any map is analysed xmap's fields would be zero, which makes every hour night. A static constructor running a fresh CMapChangeTime().Update() should fill in the Init defaults, probably the same 6/17/19.

The test should zero the hours through SetTimeBandTime and check that the band reads night. It should then run AnalyzeDQ8MapInfo on the main map and check evening at the existing hour. Finally, setting 19 should give night. That pins down that the map's hours win over the leftover ones.